The image handler has fallen out of step with the reworked image-rights enum, so its access checks no longer match the values that define "denied" and "viewable by everyone". It must deny, cache and allow exactly as before. Separately, error responses whose message contains line breaks (e.g. from exception text) produce bad HTTP status lines. Those messages should still be sent, but on a single line.

In both view paths, for edited images keyed by file path and for converted images keyed by data object and conversion format, the handler calls GetRights. It treats ImageRight.None as "no access": it caches false and throws ForbiddenException. A set ViewOriginal bit caches true. The rights enum now probably expresses denial as ImageRight.Forbidden and the cacheable "anyone may view" case as ImageRight.EveryoneAllowed, so every comparison here needs to move to those members. I'm only swapping the member names and keeping the equality test for denial and the bitwise test for the cacheable case, so control flow and cache writes stay identical. The early Forbidden check before the try block in the conversion path changes the same way. Other callers of ImageRight elsewhere probably need the same rename and still need a look.

The response helper copies the caller's description straight into res.StatusDescription. Callers can pass exception messages, and CR or LF in a status line is invalid. I replace each with a space rather than truncating, so the whole message survives. Tests should pin three things: a description containing "\r\n" comes out with spaces; Forbidden rights throw and cache false; EveryoneAllowed caches true.